In the fight screen, pressing fight again while a fight is in progress can send a second fight request, because the guard only blocks after the animation finishes. Also, a null fight result is logged but the fight coroutine still starts and then fails. Only one request should be possible, and no fight should play without a result.

At present the fight entry point returns early when the guard says so, but HaveFighted only becomes true at the end of the FightDuration coroutine, just after isValidOperation is set and before ShowResults runs. So between sending the request and the last turn of the animation, another press passes the guard and fires a second request, for both the task fight and the normal path. I'll set HaveFighted right after the early-return check, before branching on isTaskFight, so the guard covers the whole span from request to result. The end of the coroutine then no longer needs to set it, and the field's summary comment should say it blocks once a request is sent.

In OnUserFightRecive a null result is logged with LogError, but execution falls through to StartCoroutine("FightDuration"), which then fails on its turns. I'll return after logging. An edge case is that HaveFighted stays true after a null result, so the player probably can't retry. Whether that's acceptable, or whether the flag should reset on error, still needs a look. A test should check that a second press sends no request and that a null result starts no coroutine.